The third-person controller script still relies on Boo's runtime helpers just to join a label and a value for debug logging. Its local variables also have meaningless names such as num, num2, vector, flag and text, which makes movement, damage and catching logic hard to follow. I want it to be plain, readable C# that no longer needs the Boo runtime library, with descriptive local names and without dead statements. Gameplay behaviour and the logged messages must stay exactly as they are today, so the tidy-up carries no regression risk.

Right now every Debug.Log in this controller goes through RuntimeServices.op_Addition to join a string prefix with a bool, int, float or enum. That is the only thing the Boo.Lang.Runtime import is used for in this class. C#'s own string + operator calls ToString on the right-hand operand and produces the same kind of text, so each of these calls can become an ordinary concatenation and the using directive can go. The one thing I want to be careful about is that the output still reads as label followed by value. For ints, bools and the CharacterState enum the text is clearly identical. For floats I expect the same default formatting, but that is worth a quick check in the console.

The rest of the work is naming. In UpdateSmoothedMovementDirection the locals are the camera forward vector projected onto the ground, its right-hand perpendicular, the combined input direction, the smoothing step and the target speed. Calling them grounded, forward, right, targetDirection, curSmooth and targetSpeed makes the existing comments line up with the code. The per-frame displacement in the update becomes movement. In Hunting the root object name becomes preyName. In RotateTowardsPosition the local point becomes relative. The 0.8f local in Awake and AttackON becomes panLevel, and the random clip index in AttackON gets a proper name. What gets passed to SetAudioPlay2 stays the same.

Check_Catch_Animal currently tracks its result in an int set to 0 or 1 and returns num != 0. A bool called caught, set to false or true on the same branches, returns the same values more directly. Its loop copies the component array into a second variable and caches the length. Indexing the rigidbodies array directly with a counter i does the same work. Each rigidbody's GameObject still ends up on the Ragdoll_No_Eat layer. The GameObject local in the mission branch shadows the component's gameObject property, so renaming it to tigress removes that confusion.

There is also a dead block in the animation path. When attack_position is set, its position is read into a local that is never used. Reading Transform.position has no side effect, so I can remove the whole block. The hard-coded 57.29578f in RotateTowardsPosition is the radians-to-degrees factor, and Mathf.Rad2Deg says that by name. In Set_HP, Damage(0f - heal) only runs when heal is negative. Writing -heal passes the same positive amount, and the signed-zero difference cannot matter on that branch.

I am deliberately not touching any of the game logic. That means the Idle state assignment that is overwritten later, the inverted comparisons written as !(x <= y), and the hunger-dependent run speed all stay as they are. Mixing behaviour changes into a readability pass would make regressions much harder to spot. Other scripts in the project probably use RuntimeServices in the same way. Before anyone drops the Boo runtime assembly reference, the rest of the codebase needs a look. This class alone no longer needs the import.

For verification, a test should pin down the following. Check_Catch_Animal should still return false when catch_animal_flag is set, when nothing is eatable, or when there is no CatchPoint, and true after a successful grab. RotateTowardsPosition should give the same signed angles, for example 90 for a point directly to the right. Set_HP with a negative value should call Damage with the positive magnitude. The log lines for damage, heal and controllability should read the same as before, and movement speed and direction under identical input should be unchanged frame for frame.